The register-reading code in DalsaNex.Resources still uses variable names like `tempTank` and `tempTanks` for the raw Modbus register word and its two bytes. These names mean nothing to anyone reading the code. They suggest a tank or a temporary value, when the variable actually holds a register read. That makes the analog scaling and the bit-flag decoding hard to follow and easy to get wrong when editing. I want these locals renamed so they say what they hold, with no change to what the code reads, computes or displays.

Each branch here works out a start address by subtracting 40000 when the configured address is above 40000. It then reads one register through `Conn.ReadReg`. For the analog cases, the result is cast to `short` after a `Convert.ToUInt16`. It is divided by 100 * 100 to get a 0–1 position, and then scaled onto 4–20 with `Math.Round(paraPosition * 16.0 + 4.0, 4)`. For the bit cases, the ushort is split by `Helper.CvtUInt16ToByte2`. Bits 0–7 are tested against byte 1 with mask `1 << i.bitLocation`. Bits 8–15 are tested against byte 0 with `1 << (i.bitLocation - 8)`, giving "On" or "Off".

The problem is purely naming. The word read from the controller is called `tempTank`, and its byte pair is `tempTanks`. That plural hides the fact that it is a two-byte array, not a collection of tanks. The name is unclear, and it appears in at least six blocks that look almost the same. A reader checking which byte index goes with which bit range has to hold that mismatch in their head. I'll rename the word to `registerValue` and the byte array to `registerBytes`. The comment already explains the byte-1/byte-0 split, and it reads naturally against `registerBytes[1]` and `registerBytes[0]`.

The code itself suggests a bigger cleanup. The six blocks repeat the address adjustment, the read and the conversion almost word for word, so pulling them into a helper is tempting. I'm not doing that now. A rename can be checked by eye as behaviour-neutral. A refactor that merges the analog branches and the bit branches would need more care around the signed `short` cast in the analog path versus the `ushort` in the bit path. It would also need care around the two slightly different `ReadReg` call forms: some wrap `startaddress` in `Convert.ToInt32`, others pass it directly. I'll leave those forms exactly as they are.

Scope matters for edge cases. Every rename is local to its own block, so the same new names in sibling branches don't collide, just as the old ones didn't. The types stay the same in each branch: `short` where it was `short`, `ushort` where it was `ushort`. The negative values that the `short` cast can produce still flow into the division unchanged. I need to make sure every use inside each block is renamed together. Missing one would either fail to compile or, in the worse case, bind to some other variable in scope. That second case is worth a careful search for leftover `tempTank` occurrences in the file after the edit.

This is part of a broader naming pass. I'm renaming `special3Errors` to `showOldFirmwareWarning` and updating its call sites in `openCheck`. In the connection code in the BelviLia namespace, the locals in `ReadNodeNum` become `nodeRegister`, `nodeWord`, `nodeByte` and `nodeNumber`. In the output buffer code, `realsourceArray` becomes `realSourceConnection`. I'm also correcting an example file extension in a path-splitting comment. None of those touch this file's logic. I should still check that nothing outside this file refers to these locals by name, though locals can't be reached from elsewhere.

For tests, the point is that behaviour is unchanged. Given a fixed register word, the analog path should give the same rounded 4–20 value. A word of 0 should give 4, and 10000 should give 20. For the bit paths, a word with a single bit set should report "On" only for the matching `bitLocation`. One case below 8 and one at 8 or above would pin down that the byte-index pairing didn't get swapped during the rename.